The material table's default rarity is read from its rank level. The costume and weapon tables take rarity from column 2. This makes material rarity disagree with the column the shared meta reader uses as rarity. Material rarity, and the rarity in use that evolution chains raise from it, should come from column 2, like the other two tables. The fix should keep the behaviour where a reloaded table resets the rarity.

Right now MaterialDefaultRarity returns a copy of MATERIAL_RANK_LEVEL. MaterialRarity caches that copy and rebuilds it whenever rarityTable no longer refers to MATERIAL_RANK_LEVEL. The note next to the named fields says EquipmentMetaBase reads rarity as column 2 in the costume and weapon tables, and the fields follow their declared order. That column is probably MATERIAL_DEC_SHOP_POINT_PER_BUY. So the rarity exposed here likely disagrees with what the shared reader treats as rarity. I'll point both the default and the cache check at MATERIAL_DEC_SHOP_POINT_PER_BUY. I'll keep the reference-identity comparison, so that a reloaded table, which is a new SafeList instance, still resets the evolution-raised values. Because rarityTable is already a SafeList<int>, its type stays as it is. I'll also fix the doc comment so it says column 2.

Weapons need the same alignment. WeaponDefaultRarity moves from cloning the Color array to Exp.ToArray(). Its rarityTable changes from int[] to SafeList<int> to match. I should still check that MATERIAL_DEC_SHOP_POINT_PER_BUY really sits in column 2, since that is inferred from the declared order. A test should load a material table, then check that MaterialRarity[i] equals that column for each row and that slot 0 is unused. It should raise a value, reload the table, and confirm the default comes back.